The duplicate-card check is covered only for issuing new cards. The reissue ("补卡") flow can also swipe a card number that already belongs to another account. It should refuse with the same "该卡号已存在，请换卡！" message and leave both cards unchanged. Pin this down with a test so it doesn't regress.

The existing test covers the new-card path. Swiping a card number that is already registered shows "该卡号已存在，请换卡！" and leaves a single ConsumptionCardInfor row and a single ReceiptBill row. The reissue form, fmCardGetBack, takes a different route. The operator looks up an existing card via tb_CardNumber and btn_Find, swipes a replacement card, and saves with btnSave. If that route skips the duplicate check, the replacement could overwrite the account's card number with one that another customer already holds. I'll extend the same test rather than write a new one, because it already has card 00000001 in place.

Next I set up a second card, 00000002 with balance 500. I open 补卡, find 00000002, reset Dialogs so the lookup's own messages don't count, swipe 00000001 and save. The test should assert that the duplicate message appears and that exactly one row exists for each card number. That proves neither card number was changed or duplicated. Whether fmCardGetBack already performs this check still needs a look. If it doesn't, the form's save logic has to be changed as well.